Level stories replay when they should only play once. The chapter-ending levels that close chapters two and three show their closing dialogue every time they are won. Replaying chapter one's level that ends in a bright flash brings back the white screen and "一道强光闪过" each time. After giving up on the story-kill boss level and entering a different level, that level still acts as if it were the scripted boss fight: "该关卡为剧情杀！" appears instead of a normal win. Each story should play once and stay with its own level, and the tests should hold this in place.

At the end of chapter two, LevelGuide10 sets `chapters[1].isCompleted` and moves on to the chapter-two title. LevelGuide15 removes its listener and shows the "2_prologue.end" dialogue. Neither one records anything on the level itself, so the level's `guideComplete` stays false and the guide runs again on every win. The fix that matches the rest of the game is to set `guideComplete` on the current level at the moment its story plays: `levels[choicedLevelIndex - 1]` of `chapters[choicedChapterIndex]`. The minus one is there because the chosen level index is probably 1-based here, which is worth checking against how the guides are picked. Chapter one's flash level already sets `guideComplete`, but a replay still seems to show the flash. I still need to look at where the white screen and the dialogue start, and make them check that flag.

The boss problem looks like state that outlives the scene. The story-kill behaviour, or a listener belonging to it, probably stays attached after "giveUpBtn" and "exitBtn", so the next level picks it up. It has to be torn down when the boss level is left, not only when it ends normally. Which listener leaks still needs to be traced.

For tests, I add `guideComplete` asserts right after the chapter-two and chapter-three endings. For the flash level, I replay it by setting the chosen chapter and level indices and loading "Loading", win it, and check two things: the white screen stays inactive and the flash text never appears.

A new test plays the boss level without the strike, gives up, exits, enters level index 1, and kills its enemy with J. It checks that "该关卡为剧情杀！" does not appear and that "0-1getStarCount" ends up at 3. That test loads a second level in the same run, so the `BossLevel` helper's `sceneLoaded` handler can no longer match every scene whose name starts with "Level". It would reach for the boss's components in the wrong scene. I narrow it to "Level0_3" only.